The shared database helper's single-value query method is spelled `ExecuteScale`, not `ExecuteScalar`. Every data-access class calls it under that name. It reads like a typo. It doesn't match the `ExecuteScalar` name people know from ADO.NET and SQLite command objects. Anyone searching the code for scalar queries misses it.

The method should be named `ExecuteScalar`, and every call site in the data layer should use that name. Its behaviour should stay exactly as it is. That includes the null and DBNull return values callers already rely on.

The helper in DBConnect runs a command and hands back the first column of the first row. Its doc comment is precise about the edge values. It returns null when Open fails or the query yields no rows. It returns DBNull when that column is NULL. Callers must check for both. This file alone calls it many times. The calls look up For_Type for assets, tasks and tickets, CoordRequired for a type, item ids by section and name, free text for a ticket item, and SLA hours. They also include origin entity ids and a task's status. Several other DAL classes use it the same way.

Nothing is functionally broken. The problem is the name. `ExecuteScale` looks like a slip for `ExecuteScalar`, which is the established name for this operation. A reader has to stop and confirm that it really is the scalar helper. A search for "ExecuteScalar" finds nothing in our own layer.

I am renaming the method itself and updating every caller. The code suggests an alternative: keep `ExecuteScale` as a thin forwarding method, possibly marked obsolete, and move callers over gradually. I don't see the value here. This is internal data-access code with no outside consumers that I know of. Keeping the wrapper would leave the misspelling in the public surface of DBConnect indefinitely. A straight rename is a compile-time break. The build will flag any call site I miss, which makes it safer than it sounds.

The signature stays the same: a command string plus a `params SqliteParameter[]`. So calls that pass an explicit array and calls that pass individual parameters both keep compiling unchanged. The body must not change either. The null-versus-DBNull contract in the doc comment carries straight over, and the existing caller checks keep working against it. Some calls here use the method to run an insert and ignore or test the result. Those are unaffected too. Some local variables in other files are named `scale` or `scaleValue`. Renaming them isn't needed for correctness, so I'm leaving them as they are. I'm also not touching the SQL text or parameter names in these calls. If any of them deserve scrutiny, that belongs in separate work.

Beyond this file, every DAL class that calls the helper has to move to the new name. That includes the ones for types, IR reports, inventory persons and route checkpoints. Other parts of the project may call it too, and they need a full-solution search. That search should also catch any string-based reference, such as reflection or logging, that the compiler wouldn't flag. I expect none, but it still needs a look.

For tests, the main guarantee is that the whole solution builds with no remaining reference to the old name. Beyond that, a small test against DBConnect should pin the contract the rename must preserve. It should show that a query returning a row gives that value. It should show that a query matching no rows gives null, and that a row whose first column is NULL gives DBNull. If practical, it should also show that a connection that fails to open gives null. That way the new name provably carries the same behaviour.